When the own header changes, for example after a password change, the host list in the UI does not update. HostPanel filters the known hosts by the own password, but it only gets the known hosts again when a host is lost. Hosts that should now show or hide stay wrong until that happens. Setting a new own header should pass the current known hosts on again at once.

The send loop broadcasts the header whenever mAnnounce is set or PERIOD ms have passed. It clears mAnnounce first, then calls expire(). expire() gathers the hosts that have gone silent and sends REMOVE_HOST for each one. It sends ADD_HOST with the whole hosts dictionary only when lost.Count > 0. A new own header probably sets mAnnounce, so it goes out at once, but the listeners never get the host set again. HostPanel, which filters by the own password, keeps showing a stale view.

I'll give expire a refresh flag and also send ADD_HOST when it is set. In the loop I pass mAnnounce and clear it after the call. I could send the event from setHeader itself, but that would run on the caller's thread and outside the expire step that already takes the snapshot. Doing it in the loop reuses that snapshot and keeps the removals ahead of the full list. One side effect: any other path that sets mAnnounce will now also hand the hosts on again, which costs nothing. The class comment should say why this happens. The test should clear the events, call setHeader on an instance that already knows a peer, and expect an ADD_HOST whose dictionary holds that peer's uid.